Several things in the map scene misbehave. The boat sits empty at its parking spot, yet the player's walking keys seem to reach it, so it can drift away. The "parking spot is occupied" notice should appear only when the boat is actually refused, and then fade again. Footsteps should give sand on the shore and grass inland, but the shore terrain sits in the wrong place. While fishing with a float, the lure marker should track the lure on screen, and the ground slider should set the float's depth. Each of these needs a test that pins it down.

Today the host scene hands the boat's ship controller its own keyboard input, and nothing turns that off when nobody is aboard. When the player leaves the boat and walks with W and S, the same keys can probably push the hull. I want a test that calls the boat with E, walks with S, and checks that the boat is still exactly at MapWorld.BoatParking. It then walks further, boards and leaves with held E, walks again and boards once more. At the end the player must be in the vehicle state, and the boat's z must still match the parking z to two decimals. The fix in the host setup is to start the boat with automatic input off. A listener on the vehicle-enter event then calls the manager's ResetBoat, so boarding turns the keys on and leaving stops the boat.

The occupied-spot test now moves the boat one unit right, then steps the player away and back before pressing E. Instead I move the boat 1.5 units, which keeps it on the spot but out of the player's sight, so E calls it again without any repositioning. Before E, the notice must not be on screen. After E, the boat must stay at the offset position and the notice must show. After a five-second wait it must be gone. The notice fades through a CanvasGroup, so the text dump has to skip any subtree under an enabled group at alpha zero. Otherwise the last assertion can never pass.

The footstep test only checked for grass, which proves little. A terrain is laid out from its corner, but the shore object is positioned by its centre. So I shift the shore by half of its 60 by 50 size and move the box collider's centre back, which keeps the collider where it was. The test first expects "Footstep Sand" at the starting spot. It then jumps to (0, 0.2, -20) and expects "Footstep Grass". That shows both terrain layers are where they should be.

For fishing, the gear controller already publishes the attachment distance. It also needs to publish the lure's world position, so the HUD marker has something to follow. The ground slider needs a range of 0.1 to 5 metres, and its value has to reach the HUD's groundSetting.

The new W7 test uses a float set. It slides GroundSetting to 2, casts with a one-second hold, and waits. Then it checks that the bobber sits 2 metres above the lure, to one decimal. It also checks that the LureMarker lies within one pixel of 35 pixels above the lure's screen point. I am taking that 35-pixel offset on trust from the HUD layout, and the marker code still needs a look to confirm it.